When a schedule turns into a run, the run's id uses a 12-hour clock for the hour. So a run made at 2 AM and one made at 2 PM on the same day get the same time digits and can collide or read wrongly. Run ids should show the real hour of the day.

Right now the run id is the schedule's id followed by the local time, formatted with "yyMMddhhmmss". The lowercase "hh" is the 12-hour hour, and there is no AM/PM marker. That means "nightly" at 14:05:09 on 3 Mar 2024 becomes "nightly240303020509", which is exactly the id a 02:05:09 run would get. The existing comment even admits this. Switching the hour to "HH" gives a 24-hour hour with the same width, so the id stays the same length and sorts in time order within a day. Adding a "tt" marker would also tell the two apart, but it would make the ids longer and break that sort order, so I am not doing that.

I will also update the comment's example to "nightly240303140509". A test should run a due schedule and check that the new run's id starts with the schedule id plus the current "yyMMddHH". That check fails from 13:00 onward and in the hour after midnight under the old format.